The ABC form's buttons still carry designer default names like button1, button2, button3 and button20. Nobody can tell which one is RR, "+", "-" or the home button without a comment. Give them meaningful names so the code and UI tests read clearly.

Today the RR letter button is button1, with a handler named button1_Click_1 and comments explaining what it is. The font-size "+" and "-" buttons are button2 and button3, with handlers button2_Click and button3_Click_1. The return-home button is button20. The UI tests find controls by their Name string, so they say Ui.Click(abc, "button2"), which hides what is being exercised. I'm renaming these to buttonRR, buttonPlus, buttonMinus and buttonInicio. That matches the existing letter-button convention (buttonX, buttonR, buttonLL). Renaming beats adding more comments, because the names then document themselves everywhere they appear.

The designer fields, each control's Name property, the Controls.Add calls, the event wiring, the handler method names and the theme code that sets buttonRR's border all have to change together. So do the comments that mention button20_Click. In the tests, the font test should still pin the same sizes. Those are 13.25 after one plus, 12.25 after one minus, and 0.25 after thirteen more minus presses, while label1 stays at 11.25 and the minus button's own font stays at 12. Only the Name strings change. The navigation test must click "buttonInicio". Any leftover lookup by an old string would probably fail at runtime rather than at compile time, so I'll search for the old names.